Editing values in the data grid misbehaves in three ways. With temperatures shown in Fahrenheit, an edited temperature is saved as humidity, because only the Celsius column is treated as temperature, for both readings and tagged data. The value a cell held before an edit is not reliably recorded when editing begins, so it is not available when the change is handled. And saved tag records scale temperature and humidity by a fixed 100 and truncate, not the way the readings are scaled, so tag values can be off by one step or wrong. All three should be fixed.

Edits in the grid are handled in dataGridView_CellValueChanged. For batch readings it finds the device by serial number and writes the parsed double into BatchData[0] when the column is "Temperature (C)", otherwise into BatchData[1]. Tagged data uses the same test to pick TagTempValue or TagHumValue. When the grid shows Fahrenheit, the header is "Temperature (F)". That fails the check, so a temperature edit lands in the humidity array or field. The smallest fix is to accept either header in both places, matching how the grid names the column. Whether a Fahrenheit entry is converted before it is stored still needs a look, because these branches store dValue directly.

The handler probably compares against or restores sOldValue when input is invalid, but nothing records it at the moment editing starts. CellClick may set it, yet a user can start editing with the keyboard and never click. I will subscribe to CellBeginEdit next to the other grid events in the constructor and capture the cell's current value with Convert.ToString. Convert.ToString turns a null cell into an empty string, not an exception, so an empty cell stays harmless.

When the file is saved, tag records write temperature and humidity as shorts after multiplying by 100 and casting. The readings are probably scaled by adcValue, which is already in scope in that save routine. A hard-coded 100 can disagree with it, and the plain cast truncates: a value like 1.15 times 100 can come out as 114.999… and be written as 114. I will multiply by adcValue and apply Math.Round before the short cast, and reword the comment so it no longer says x100. I keep the short cast as it is. Values far outside the short range would still overflow, as they could before.

Tests should cover the following. Editing a temperature cell under "Temperature (F)" changes BatchData[0] or TagTempValue and leaves humidity alone, and the Celsius path behaves as before. Starting an edit from the keyboard sets sOldValue to the cell's previous text. A tagged value whose scaled product is just below a whole number is written rounded, not truncated. Reading a saved file back should give the same tag values as the in-memory TaggedData, using the same scale as the readings.